Several files import the whole IDGC2020HD interface namespace just to use a few of its nested enums. That exposes every nested member unqualified and can clash with names the interface is gaining. Each file should bring in only the enums it actually uses, so names resolve without ambiguity.

This file currently imports Basler.IXSATRO.DGC_2020HD.IDGC2020HD wholesale. That makes every nested type and member of the interface visible unqualified. Elsewhere the interface is picking up members such as GetNetworkSequencingMode, FuelLevelFunction and DeviceDateFormat, and some enum names are changing, for example GenProtectionTypes becomes GenProtectionModes and AnalogInputTypeEnum becomes AnalogInputMode. The broad import therefore risks ambiguous or shifting name resolution. Here the code probably uses only AnalogInputMode, AnalogInputs, BatteryChargerCanbusTypes, FuelLevelFunctions and Senders. I can replace the broad import with one alias import per enum, keeping the short names so the rest of the file reads the same. Fully qualifying every use would also work, but it is much noisier.

I still need to check that nothing else in this file relied on the broad import. Any such use should fail to compile, and then I can add an alias for it. The other controllers need the same treatment, some with different enum sets and one with no import at all. A clean build is the real test. A quick check that the AnalogInputMode voltage/current comparison still picks the right label would also be worthwhile.